The OnSerialize and OnDeserialize methods of the networked health component in CoverShooter use opaque local names, flag and num, for the sync-var dirty-bit handling. Anyone changing how Health or IKilledCount is synced has to work out what these locals mean. They should get descriptive names, and the wire format and behaviour must stay exactly the same.

In OnSerialize, outside the initial-state branch, a boolean starts false. The first time a dirty bit is found set (bit 1 for Health, bit 2 for IKilledCount), the method writes syncVarDirtyBits as a packed uint and sets the boolean. If neither bit is set, it writes the dirty bits anyway at the end. It returns the boolean. OnDeserialize reads that packed uint into an int and tests bits 1 and 2 to decide whether to read Health, a single, and IKilledCount, a packed uint. The logic is fine. The names flag and num just hide it.

I will rename them to wroteDirtyBits and dirtyBits. This matches the cleanup elsewhere in the project, where a, hi, dx and SelectRandomMatchFromList get clearer names. I am keeping the repeated header-write blocks and the fallback write, with no restructuring. Pulling the header write up front would be tidier, but it is a separate change, and this one should be a pure rename. Read order, write order and the returned value all stay as they are. So a test only needs to confirm that both methods round-trip Health and IKilledCount for each dirty-bit combination: bit 1 only, bit 2 only, both, and none. The bytes should be identical to what the code writes today.